The message bubble builder in ChatPage copies m.IsStarred and m.EditedAt into single-use locals right before passing them to MetaRow. This adds noise to an already dense method. I want these values read directly at the call, with the bubble looking and behaving exactly as it does now.

Right now the bubble code assigns `starred` and `edited` from `m.IsStarred` and `m.EditedAt`. Then it passes them straight to `MetaRow` as the first two arguments. Each is used once, and nothing changes them in between, so they add nothing. The long comment about the meta brush sits after them, so the locals also split the quote block from the comment that explains the call. I'll read the two properties inline in the `MetaRow` call and delete the locals. The other arguments stay as they are: `showsTime`, the timestamp, the state guarded by `outgoing && !m.IsDeleted`, the brush choice and the read-tick brush.

One thing to check is that nothing later in the method refers to `starred` or `edited`, or the build will break. This is the same cleanup I'm doing elsewhere. In InfoPage the loop copy `e` goes, and in FolderPage the `add` button local goes. Behaviour shouldn't change. A rendering test for a starred, edited outgoing message should show the same meta row as before.